The project no longer builds. Several source files import namespaces that no project in the solution declares any more, such as WorkBook.Settings.Logic.DTOs, the Follow_Up and Task object-conversion namespaces, ApplicationResources and WorkBook.Shared.ServiceModel.DTO.BusinessModel. Each of these imports is a compile error. The files should compile again, and what each import pointed to should stay visible so it can be restored if those namespaces return.

This conversation/follow-up service file imports four WorkBook.Settings.Logic namespaces: ObjectConversion.Follow_Up, DTOs, ObjectConversion.Task and ApplicationResources. It also imports WorkBook.Shared.ServiceModel.DTO.BusinessModel. No part of the solution declares any of these namespaces, so the compiler reports an error on each of those imports and still goes on to check the body. The same problem appears across many other service files, so I'm taking the same approach in all of them. Each dangling using becomes a comment with a short note, "namespace held by no part". The name stays visible, and whoever restores those assemblies can put the import back. I'm not deleting the imports outright because that would hide what the file once depended on.

The risk is the body. Any type that really came from one of these namespaces will become an unresolved identifier, and that still needs a look per file. It might resolve from the imports that remain, such as Shared.ServiceModel.DTO.Task, DTO.Conversation or DTO.FollowUp, or need a definition elsewhere. In at least one other file, CostingCodeService also becomes partial, probably so missing members can be supplied separately. The test is simply that this file compiles and that its conversation and follow-up endpoints still resolve the same DTO types.